Updating or deleting a counterparty by an id that does not exist fails with an unclear null-related error from deep inside the mapping or removal code. The caller should instead get a clear error that names the missing id, matching the other reference-data services.

Today PutAsync and DeleteByIdAsync in CounterpartyService load the entity with FirstOrDefaultAsync and use the result right away. For an unknown id that result is null. In PutAsync it goes into mapper.Map and then counterparty.Id is set on it. In DeleteByIdAsync it goes straight into context.CounterpartyEntities.Remove. Either way the failure surfaces as an incidental exception with no mention of the record. What the mapper itself does with a null destination still needs a look, but the assignment to Id will fail on null regardless.

I'm adding a null-coalescing throw of InvalidOperationException on the lookup, with the message "Запись с идентификатором = {id} - не существует". The Ath and Nomenclature services get the same one-liner and Ntfr gets an explicit null check, so the text stays identical everywhere. Because the throw happens before the mapping and before Remove, nothing is saved and, in delete, the related counterparty bids are not touched. Tests should call both methods with a missing id, assert that exception type and message, and check that no changes were persisted.